The chart control only lets the left and right axes be picked from a fixed, named set of choices. This makes it awkward to point either side at whichever axis is wanted. Any chart axis should be assignable to the left or right side by its plain numeric index, both in code and in the designer.

Right now the form's designer code assigns chart1.AxisLeft and chart1.AxisRight from the Chart.AxisNumber enumeration, using Axis0 and Axis1. Because of that enum, the set of usable axes is fixed at compile time. Other files change alongside this one, and I am probably turning AxisLeft and AxisRight into plain integer indexes on the Chart control. Once that happens, the enum-typed assignments here no longer compile, so this designer code needs the literal indexes 0 and 1. That keeps the same left/right mapping the form had before.

I could keep the enum and just add more members, but that still caps the number of axes and forces a code change each time the cap is reached. A raw index avoids that. Other forms' designer code that uses AxisNumber values probably needs the same update, so I need to search for them.

The edge cases move into the control. With an integer index, negative values and values past the last existing axis become possible, so the property setters need a defined behaviour for them. Tests should check three things: index 0 and 1 map to the same axes that Axis0 and Axis1 did; an out-of-range index is handled predictably; and a designer round-trip writes plain integers.